The monthly parameter-file repository has fallen out of step with the shared filter and string-normalisation conventions used by the other repositories. Its search still reads the old filter property names (FromDate, ToDate, FromYear, ToYear), and its Ids guard checks Id rather than the Ids collection bound as @Ids. Insert normalisation also uses a different helper from the rest of the data layer. The search should use the current filter properties (Ids, DateFrom, DateTo, YearMonthFrom, YearMonthTo), and inserted text fields should go through the same Persian-character normalisation as other repositories, so results and stored text stay consistent.

The where-clause builder for the monthly parameter file reads several filter properties. It appends ".[Id] IN @Ids" when filter.Id is a non-empty collection. It turns FromDate and ToDate into Persian year-month keys such as 140207, compared with >= and <=. It compares FromYear and ToYear directly against Year * 100 + Month. The insert helper runs Pw_Path, ComputerName, ComputerConnectToDevice and RelationDataBase through StringHelper.NormalizeString.

The filter type has moved to a new naming scheme. The same pattern appears in the sibling repositories: GrpShift's StartDate/EndDate become DateFrom/DateTo, and the card-type filter's CardTypeCode becomes CardTypeCodesLike. So this file must read Ids, DateFrom, DateTo, YearMonthFrom and YearMonthTo. The Ids rename also fixes a mismatch. The guard tested a property named Id while the SQL binds @Ids, so the condition should check the same collection that Dapper expands. The YearMonthFrom and YearMonthTo names also fit the comments, which already say the value must be in packed form such as 140201 and not a plain year like 1402. Those comments still use the old names FromDate, ToDate, FromYear and ToYear, so I should probably update them too.

For normalisation, the other repositories are moving from StringHelper.ToPersianCharacters and ApplyCorrectYeKe to CommonExtensions.PersianCharsToUnicode. I will use that one helper here as well, not keep NormalizeString. If inserts normalise one way and searches another, a stored value may not match a later filter on the same text. I am not normalising RelationDataBase any more. I still need to check whether the model keeps that property, and whether leaving it unnormalised matters to anything that reads it back.

The date logic itself does not change. DateFrom is still converted with PersianDateTime and the day is dropped, so any day in a month includes that whole month. A DateFrom in a later month than DateTo still gives an empty result. The packed-year bounds are still concatenated as numbers after a null check. If Ids is null or empty, the IN clause is still left out, so no empty IN list is ever produced. Callers that set the old property names will no longer compile. That is intended, but every caller that builds this filter needs checking, and so does anything that maps request DTOs onto it.

A test should check several cases. An empty or null Ids adds no IN clause, and a populated Ids adds ".[Id] IN @Ids". A DateFrom whose Persian date is 1402/07/15 gives a >= 140207 bound, and a DateTo of 1402/12/29 gives <= 140212. YearMonthFrom 140201 and YearMonthTo 140212 appear verbatim in the clause. After AddInsertParameters, Pw_Path, ComputerName and ComputerConnectToDevice hold the same values PersianCharsToUnicode would produce.